The image-loading helper in mBEbrowserSpace produces compiler warnings. It has a local FileInfo that is assigned and never used, a catch clause that declares an exception variable it never reads, and redundant intermediate variables. The build should be warning-free so real problems stand out, and behaviour should stay the same.

The method loads an image with System.Drawing.Image.FromFile, reads its Width and Height, and wraps it in a DisplayedImage. On any exception it returns null. It also sets imgPhoto to null before assigning it, builds a FileInfo from fileName that nothing reads, and stores the result in newImage only to return it. The catch declares ex and never uses it. The unused ex gives an unused-variable warning; the others are redundant assignments. The same pattern is being cleaned up in other files, where declarations are merged with their first assignment.

I initialize imgPhoto directly, drop the FileInfo, return the new DisplayedImage straight away, and change the catch to catch (Exception) so it keeps swallowing everything. Leaving out the FileInfo removes a constructor that could throw on a bad path after the image loads. FromFile would already fail on such a path and also return null through the catch, so the result is the same. The null check on imgPhoto stays. A test should confirm that a valid image gives its real dimensions, and that a missing file or an invalid image still returns null.